The calendar cursor type gives its accessors and arithmetic single-letter names such as g, b, a, f, c, h, d and e. That makes every caller that builds time stamps or formats dates hard to read and easy to get wrong. The methods should carry descriptive names, and the behaviour must not change.

In this file, the loop that fills a time-stamp column creates a CalendarCursor from the rounded start time and writes dt.g() into each slot. It then steps with dt.b(...) when moving forward and dt.a(...) when moving back. When weekDayOnly is set, it keeps stepping while dt.f() returns 0 or 6. The comment already has to explain what f() means. Worse, a() and b() are overloaded: with no arguments they mean year and day, and with arguments they mean subtract and add. That is the main reason to rename.

I am going with ChartTime, Add, Subtract and DayOfWeek here, and with Year, Month, Day, Hour, Minute and Second elsewhere. I am not adding wrapper methods beside the old ones, because two sets of names would keep the confusion alive. The rename has to land in the cursor type and in every caller at the same time: the other series generator, the date-range limits, the monthly stamp builder, the date helpers and the format routine. The comment in the formatter that still mentions h() needs a look. A test should confirm that weekday-only stepping, in both directions, gives the same stamps as before. That includes the first element, which is recorded before any stepping and so can fall on a weekend.